Level requests sent to the backend fail silently. Creating, reading or updating a level gives no sign when the request fails, which makes backend problems hard to spot in the editor and in play. Also, searching levels by difficulty does nothing: the difficulty passed to the search is ignored. Failures should be reported, and difficulty should narrow the results.

Every call in LevelApiRequester passes null as the error handler to _backendApi. That covers Post in Create, both Get overloads in the two Read methods, and Put in Update. A failed request therefore has nowhere to go and vanishes. I still need to check how the backend API treats a null handler, since it may even throw. The simplest fix that fits the existing signatures is to pass UnityEngine.Debug.LogError as the handler. That works as a method group if the error callback takes a string, which is probably the case. Adding a per-call error callback parameter would mean changing every caller, so logging in one place is enough for now.

The query Read already appends key/value pairs to queryList for the fields it handles, including group. It accepts difficulty but never adds it. I'll add difficulty the same way, only when it is non-empty, so an empty value still means no filter. A test should check that a difficulty filter narrows the results and that an empty one does not.